Several pay-window behaviours have no regression tests, so they can break again unnoticed. A credit below the cashier's minimum discount should be raised to that minimum, and the credit amount with it. Removing a room from a rounded bill should round the rest only once. Hand-card and room deposits should each count once. A project missing from the next discount package should go back to its list price. A member's sale should keep the bed name unchanged. A signed-bill reversal the server refuses must not be reported as returned. Tests should pin all six, tagged with their issue numbers.

Each of these paths crosses several parts of the pay window, so a regression in any one of them would easily go unnoticed. I want one focused test per behaviour in the existing PayJobsTests class. The tests reuse the fixture's helpers: Insert, Payway, Line, PayWindow, Pick, stub.Reply, Requests, Said and the Window.User hook. The tests are named after their issue numbers J88, J80, J81 and J91, matching the earlier ones. I still need to check that the production code behaves as described. If it does not, these tests will show where.

For the credit dialog, I set the cashier's dsc to 80 and open CreditAmountViewModel on a 100 bill with DCreditAmount 50 and Discount "5.00". I execute OkCommand twice, because the first press probably raises the discount and warns the cashier, and the second accepts. The assertion checks the dialog closed and DCreditAmount is 20. At an 80 minimum that is the most that can be credited off 100, so the amount must follow the discount and not stay at 50.

For rounding, I turn on AmountHandle "1" with type "2". I use two lines, 100.4 and 20, the second in room R2. Deleting R2 has to leave MaLingAmount 0.4 and ReceivableAmount 100. The risk is that the recalculation rounds an already rounded total, or keeps the old rounding from 120.4, so a single exact pair of numbers catches both errors.

For deposits, I use OperationMode "1" and a line with hand card H1. The writeoffDeposit stub always answers one deposit of 30. One lookup for the hand card and one for the room should give DepositAmt 60 and a receivable of 40. A total of 30 would mean one source is skipped. Anything above 60 would mean a source is counted twice. That is probably the real edge here.

For the discount package, I insert a special-price package DSP that sets PJ1 to 80, and a plain package D9 with no detail for PJ1. After selecting DSP and then D9, ActualPrice, Price and ReceivableAmount should all be 100. This checks that the special price does not carry over into a package that does not list the project. For the bed name, I run a member checkout in mode "0" with bed "1床". Then I read bednames straight from t_sale_master. The field should hold exactly "1床", not the name repeated by a second write of the lines.

The signed-bill case needs the most setup. I open a member with writtenflag 1 and use Window.User to answer the MemberPayView password dialog. I pay 40 by payway "10", then make vipWrittenPay fail with "冲回失败" and answer yes to the cancel prompt. I assert three things. The last reversal request carried amt -40. The failure message was shown. The "取消结算 … 相关币种金额已原路退回！" success text built from the bill number was not shown. That last check is the one that matters to the cashier, who must not be told money went back when it did not.